When an FSM state sets a Steam achievement, the state never finishes, so the FSM stays in that state. A victory sequence that grants two achievements one after another never reaches the second. The state should finish after setting its achievement so that later achievements are granted too.

The SetSteamAchievement action calls SteamAchievements.Set(value) when the state is entered and then returns without calling Finish(). Its comment says it runs on every entry, so it is not a one-shot that should block. Because the action never finishes, the state's FINISHED event presumably never fires, and the transition to the next state is never taken. In a chain such as a ship victory state followed by a survivor state, only the first achievement is granted. The fix is to call Finish() right after Set in the action's enter method. That fits the action's instant nature better than adding a separate event or transition to get the FSM out of the state.

I'm adding a test that builds two SetSteamAchievement states linked by FINISHED and then a Done state, and runs three frames. It asserts that the FSM ends in Done, that THE_NOVICE_SURVIVALIST_1 is achieved, and that no errors were logged. Together these pin down that the first state actually advances.